The handler that closes a project's documents (all but the Start Page) when a project is set or closed sits among the database and query jobs. That is true both where the event subscriptions are made in the constructor and where the method is defined, far down among the query and error-window code. Anyone reading the project jobs gets an incomplete picture of what happens when a project changes. Please group this behaviour with the other project jobs and say in the grouping comment that a project's documents close with it. Behaviour must stay exactly as it is.

Today the constructor groups its `Subscribe` calls by theme, each group under a short comment. The project group covers new, properties, open, save, save as and close. The `ProjectSet` subscription to `CloseProjectDocuments` is not in it. It sits in the database and query group, right after `SaveQuery` is wired to `MainFormSaveClicked`. The method itself is defined much further down, after a branch that activates `mainForm.ToolWindowErrors`. It walks a copy of `mainForm.DockManager.DocumentWindows` and closes every window whose `Key` is not `StartPageKey`. It is project lifecycle logic living in the wrong neighbourhood.

I'll move the subscription so it directly follows the `MainFormCloseProjectClicked` / `CloseProject` line, at the end of the project group. I'll extend that group's comment to say that a project's documents close with it. The method body moves unchanged to sit right after `CloseProject`, along with its summary comment. I considered leaving the method where it is and moving only the subscription, or the reverse. Either way a reader would still meet half the story in one place and half in another. Since the constructor already orders the handlers by theme, the definitions should follow the same order.

The one real risk in moving a `Subscribe` call is ordering. If the event mechanism calls handlers in subscription order, moving the line earlier could change the order in which `ProjectSet` handlers run. I need to check that no other `ProjectSet` subscription lies between the new and old positions. Among the lines in that stretch I only see database, mapping, query editor and query command subscriptions, but I'll confirm across the whole constructor. I also want to know whether the dispatcher orders handlers at all. If another handler on `ProjectSet` depended on the documents already being closed, or still open, this move would matter. As far as I can tell it does not.

The body itself does not change, so its edge cases stay as they are. It iterates over a fresh `List<DocumentWindow>` so that closing windows does not disturb the enumeration. The Start Page is kept by key comparison. Nothing else in the file or elsewhere should need editing. The event name, the method name and the private visibility are all untouched, and no other code refers to the method.

A test, if the form logic is testable at all, should pin the behaviour rather than the layout. Raising `ProjectSet` with several document windows open, including the Start Page, should leave only the Start Page open. Raising it when only the Start Page is open should close nothing. Closing the project through the main form should give the same result.